The method that refreshes the "now" readouts on the trial progress screen keeps the run's passport in a local called `descr`. The value is the passport, not a description, so every later use reads misleadingly: the voltage setpoint, rated current, rated phase and line voltages, and rated frequency all look as if they come from some descriptor object. I'd like the local named for what it holds, so the readout code says plainly that these nominal values are passport values. The displayed text, formatting and behaviour must not change at all.

Today the readout method takes `Run.Description.Passport` into a local named `descr` and reads every nominal from it. On a DC output those are `SetpointVoltageV` and `RatedCurrentA`. On an AC output they are `RatedPhaseVoltageV` or `RatedVoltageV`, depending on `Aerodrome`, plus `RatedFrequencyHz`. Because the object sits under `Run.Description`, the name `descr` is an easy slip. A reader then has to trace back up the method to learn that the rated values are passport fields and not something on the description itself. The fix is a pure rename to `passport`.

I'm choosing a rename over the obvious alternative, writing `Run.Description.Passport.X` at every use. The local exists for a reason: the method reads several fields in two branches, and one snapshot at the top means every comparison uses the same passport object. Keeping the local and fixing its name keeps that property. It also keeps the long interpolated frequency-deviation line readable. The same naming cleanup is worth doing elsewhere for consistency. In `GroupController`, the local `dim` holding `Settings` becomes `current`, and in `InputStepsViewModel`, `pultList` becomes `ownApparatus`. These are separate renames with the same motive, and I'll keep them behaviour-neutral too.

There are few edge cases, because nothing is reordered. Every guard stays exactly as it is. For a non-finite or missing `idc`, the current deviation stays blank. When `RatedCurrentA` or `RatedFrequencyHz` is not positive, the percentage is still suppressed. The voltage deviation still depends on the computed `nominal`. The early return that clears `NowVoltageDeviation` and `NowFrequencyDeviation` comes before the local, so it isn't affected. The only real risk is missing a use: a leftover `descr` would simply fail to compile. The other risk is an accidental clash with an existing member called `passport`. I'll check the class for that before settling on the name.

Nothing else in this file needs to change. No public surface moves, since `NowVoltage`, `NowFrequency`, `NowPower`, the deviation strings and `ShowLoadDeviation` keep their inputs. Run-related code and bindings are untouched.

Tests should pin behaviour rather than the name. On a DC run with `RatedCurrentA` of 200 and a sample `Idc` of 50, the current readout should be "25.0 % I ном", matching the comment. On an AC run with 50 Hz rated and a 50.5 Hz sample, the frequency deviation should be "+1.0 % от 50 Гц". Blank strings should come back when the rated current or rated frequency is zero. If those expectations already exist, they should pass unchanged both before and after the rename, and that is the confirmation I want.